When the serial-number switch is off on the packing form, every carton built from one production batch should get the same single outer code, with no spoken warnings. Nothing checks this mode today, so a regression could assign wrong or missing parent codes unnoticed.

The packing tests cover the serial-numbered path, but none turns off `sw1` and checks what parent code each inner code gets. Without serials, the outer code probably comes only from the product DI and the production info, so it should be "01" + Odi + pi for every carton. I will add a test that seeds four inner codes for "SC-U" under batch C3 and switches `sw1` off before `Configure`. It then scans the codes one at a time. After each scan, `lbUDI` should hold (i+1)%2 items, which probably means a carton fills at every second scan. `lblInfo` should start with "第" until the last scan and with "扫码完成" after it.

The test also asserts that `said` stays empty, so nothing is announced as an error. `Parents("SC-U")` should then give that same outer code four times, one per inner code. I expect no production change is needed. If the test fails, the outer-code logic for the no-serial path needs a look.